The parameterized SQL execution path leaks connections. When a statement throws, for example on a constraint failure or a SQLite error, the command and connection are never closed. Repeated failures then exhaust connections. Every call should release its connection whether it succeeds or fails.

Right now the method opens a connection with Open(), creates a BaseSQLiteCommand, substitutes values when data is non-null, and runs ExecuteNonQuery. It disposes the command and calls Close(db) only on the success path, just before returning. If Open, SubstituteValues or ExecuteNonQuery throws, control jumps to the SQLiteException catch, or the one after it, and both cleanup calls are skipped. The finally block already exists but only logs timing.

I'll hoist db and cmd out of the try as nulls and move cmd?.Dispose() and Close(db) into finally. That way the normal return and every catch go through the same cleanup. I prefer this to duplicating cleanup in each catch or nesting using blocks, because the existing finally and Close(db) helper are the natural place for it.

One edge case: if Open() itself throws, db stays null. I still need to check that Close tolerates null.

The test should call ExecuteSQLWithParameters in the existing loop alongside ExecuteSQL and assert that OpenConnections() ends unchanged. Ideally it also covers a failing statement.